The text box control crashes with a NullReferenceException when ShowSuffix is toggled, or when the user clicks in the suffix area, if nothing has subscribed to ShowSuffixChanged or SuffixClicked. Host forms should be able to use the control without wiring up these events, so both should be optional and raised only when someone is listening.

Right now the ShowSuffix setter, in both the turning-on and turning-off branches, calls ShowSuffixChanged(this, new EventArgs()) directly after restoring the selection and mSettingText. The existing comment even says a handler must be attached first. The mouse handler does the same with SuffixClicked when ShowSuffix is set and charIndex falls strictly between mCallText.Length and TextLength - 1. With no subscribers, a C# event field is null, so each of these calls throws. The throw in the setter is worse because the text and selection have already changed, leaving state updated but the caller seeing an exception.

I'll guard each raise with a null check and fix the comments to match. I'm keeping the old style of checking the field and then invoking it, not switching to the ?. operator, because I'm not sure which language version the project targets. The setter's other work and the click bounds stay as they are. A test should toggle ShowSuffix both ways and simulate a suffix click with no handlers attached, expecting no exception. It should also check that attached handlers still fire exactly once.